Parsing the Android display dump can crash when a line after a "Display:" header is exactly as long as the header's column offset, for example a short blank or truncated line. Displays whose text contains braces can also trip formatting errors. Both should parse reliably, without exceptions.

The parser finds "Display:" in a line, records its column in offset, and gathers the following lines into baseDisplay for as long as each one has a space at that column. The end test checks line.Length < offset and then reads line[offset]. When the length equals offset, that check passes, and line[offset] reads one past the last character and throws IndexOutOfRangeException. The condition has to treat such a line as too short, so it becomes line.Length <= offset. A line that ends at the column cannot be indented deeper, so closing the block there is the right result.

Separately, the first fragment goes in through AppendFormat, which reads the dumped text as a format string. Any "{" or "}" in display properties would cause a FormatException or mangled output, so a plain Append is correct. Tests should cover an empty line right after a header at offset zero, a line whose length equals the offset, and a header that contains braces.